In RefreshDistance, the two intermediate values are called price1 and price2, yet they hold each rod's shift plus half its diameter. The names mislead anyone reading the distance calculation. Rename them to describe what they hold, leaving the computed Distance unchanged.

RefreshDistance computes, for each rod, Shift plus Diameter / 2. That is the offset of the rod's centre. It then sets Distance to the second value minus the first, unless any shift or diameter equals Constants.VARIES_VALUE, in which case Distance is VARIES_VALUE. The logic is fine. The problem is the names price1 and price2, which have nothing to do with geometry and are probably left over from copied code. The comment above them already says the values are shift plus half the diameter. I'm renaming them to rod1CenterOffset and rod2CenterOffset so the names match that comment.

I won't pull a helper method out for the per-rod calculation. It is a single expression used twice, and a rename is the smallest clear fix. Both variables are locals, so nothing outside this method needs to change. Behaviour is the same. An existing test, if one exists, should still hold: shifts 0 and 1 with diameter 0.5 give a distance of 1, and any varying input gives VARIES_VALUE.